The test suite's doc comments and inline comments are full of issue-tracker references like "Issue 56:", "Issue 62:" and "Issue 13 jobs 8, 10, 6, 7 and 9". Nobody reading the tests later can follow these numbers, since they point at a tracker the code does not carry with it. Worse, they make a comment look as if it only applies to one ticket. Comments should say what each test or step checks, in plain words, and stand on their own. The wording about behaviour should stay as it is.

ClickSweepTests opens with a summary that begins "Issue 56:". The summary then says what the sweep does: every active, interactable part of each scene the start builds is clicked at the centre of its rect, and the event system's raycast has to hit that part or one of its children. Inside the test body, several inline comments also start with issue tags. There is "Issue 62:" on the Load from the menu that shows the loading screen. There is "Issue 59: … (issue 62: the sky's)" on the preferences, folder location and skybox popups. There is "Issue 62:" on the Work Zone list of the resource assigned to the first task, and "Issue 59:" on the project created from the testing panel. In each case the tag adds nothing that the rest of the sentence doesn't already say.

The reason for the change is that these numbers mean something only next to a tracker. In the code they just sit in front of the real explanation. The same habit shows up all over the suite. ResourceJobsTests, NavCubeTests, HierarchyTests, GizmoTests, LiveAsBuiltTests and others lead with "Issue N job M" phrases. So this is one cleanup across many test files, not a fix to this file alone.

I'll cut the prefix and keep the sentence. Where the tag was the subject, like "Issue 62: a Load from the menu…", I capitalise what follows so it reads "A Load from the menu…". The popup comment is the awkward one, because it has an issue reference nested in parentheses. I'll rewrite it as "(and the sky's)" so it still says the skybox popup is part of the set. The other route would be to swap in a link or a short label for each ticket. That keeps the same dependency and leaves the clutter in place, so I won't do it.

I also have to keep things that are not issue references. The summary's hint about running one scene, the filter string "DisplayName~ClickSweepTests&amp;DisplayName~ProjectScene", stays exactly as written. It is a usage note, and the escaped ampersand is part of the XML doc. Some identifiers and data look like issue numbers but are only test data. The project name "h59 Slip" typed into _projectNameInput, the "h14drag" email in other files and "k76-hoist" are fixtures that other assertions may depend on. I won't touch them. Only comment text changes.

Comments carry no behaviour, so no new test is needed. What I do need to confirm is that the suite still compiles, with the doc comments well-formed XML, and that every test keeps the same name and filter match. ClickSweepTests should still run one case per scene and pass as before. A quick search for "Issue " and "issue " inside comments across the test project afterward will show whether any tags are left.